Group management for PW devices does nothing useful today. Loading groups gives back null instead of the stored rows. Saving edits still writes the old group code and title fields, which do not match the current group record of five code/name pairs. Sending groups to a device always reports SaveChangesFailed with no message. Users need to load a device's groups, edit and save all five pairs, and push them to the PW device. When the connection or the transfer fails, they should see the device's own error text so they can tell what went wrong.

Right now every entry point in this group controller is a stub or is out of date. GetGroupsFromDB returns null. SendGroupToPWXXXX and the private SendOrClearGroupToPWxxxx both return SaveChangesFailed with an empty msg, so the form's background worker can only report failure. UpdateGroupCode still opens a Pw_NetEntities context and copies GroupCode and Title. The Group record now carries Grp1..Grp5 and Name1..Name5, so that code no longer fits the data the grid edits. The using for TorvoVel.BLL.PwDevices also points at the old device layer. The device link now comes from TorvoVel.BLL.Communications, and the record types come from xLink.NetTypes.

For loading, I'll have GetGroupsFromDB delegate to GroupDAL.GetGropsFromDB rather than query here. That keeps data access in the DAL, where the form already calls GroupDAL.InsertDefaultGroup. For saving, I'll switch to PWComLinqDataContext, as the sibling key-title controller does. I'll copy all ten fields, keeping the existing per-item Single lookup and per-item save. That means rows saved before an exception stay committed, and the catch still returns false. I'm keeping the SaveChanges call as it is. Whether this context exposes that method with the semantics the comments describe still needs a look.

For sending, SendGroupToPWXXXX now just forwards to SendOrClearGroupToPWxxxx, which does the real work. I'll filter the loaded groups by the selected device's DeviceID. For each row I'll walk the five code/name pairs in parallel arrays and add one GROUP_RECORD_TYPE for each non-null code. A null name becomes an empty string. I could add a new per-device query, but filtering the existing loader in memory keeps one source for group rows and is cheap for this data size. Despite its name, this method only sends. The key-title controller takes a clear flag, but nothing calls a clear for groups, so I won't add one.

The device conversation follows the same shape as the other controllers that now use DLL_xLink. I open it inside a using so the link is always disposed. I treat any return code below DLL_xLink.FRAME_ACCEPT as an error and fill msg from link.RetrunErrorMessage. A failure at Open returns ErrorInConnectToPWDevice, and a failure at SendGroups returns Failed, so the form can tell "can't reach it" from "it refused". Anything else returns Done. The odd spelling of RetrunErrorMessage belongs to the link class, and I'll use it as it is.

Edge cases to keep in mind. A device with no groups row sends an empty array. The form inserts a default group on selection, so that mostly won't happen. If GroupDAL ever returned null, the Where call would throw on the worker thread. The completed handler would then show the exception text, but it's probably worth confirming the DAL always returns a list. ZK-family devices never reach this path, because the form routes them to SendWorkCodeToZK_x990 instead.

Tests should cover several cases. Update copies all five code/name pairs and returns false for an unknown ID. The send builds records only for non-null codes, maps null names to empty strings, and includes only the selected device's groups. An Open code below FRAME_ACCEPT yields ErrorInConnectToPWDevice, and a SendGroups code below FRAME_ACCEPT yields Failed, each with the link's error text in msg. A clean run yields Done.